The buff component on characters accepts values and subscriptions but silently drops them. Setting SpawnBuffVFX, Buffs, FutureBuffs, ForcedImmunity, DebugBuffToApply or ShowAllyBuffVFXs changes nothing. Listeners attached to OnBuffAdded, OnBuffRemoved, OnBuffResisted, BuffChangedEvent or StatModifierChanged are never called. The component also relies on old engine hooks for startup, death notification, teardown and logging, so it does not work against the current character, health and world APIs. The setters and events should take effect, and the component should run cleanly through its create, start, stop and destroy lifecycle on the current engine.

Each property setter here calls NetworkCallersChecker.Assert() and then does nothing else. The event accessors behave the same way: add and remove both assert, and no handler is ever stored. Any caller that sets ForcedImmunity or subscribes to OnBuffAdded gets no result and no error. The fix is to keep the assert as the first statement and then do the obvious work. Each setter assigns its backing field (spawnBuffVFX, buffs, futureBuffs, forcedImmunity, debugBuffToApply, showAllyBuffVFXs). Each accessor combines the handler into, or removes it from, its delegate field (onBuffAdded, onBuffRemoved, onBuffResisted, buffChanged, statModifierChanged). I am deliberately not switching to auto-properties or field-like events, because the network caller check has to stay on every access path.

The lifecycle code also needs attention. OnCreate currently null-checks PropertyRepo.Instance to read a testing flag into blockVFXInteractions. OnStart then reads ApplicationRole from PropertyRepo with no null check at all. The component also registers Cleanup through ParentObject.AddDestroyCallback and hooks character.OnDeath. I am moving to the current APIs. OnCreate resolves the sibling CharacterComponent, StatsComponent and VfxHandlerComponent from GameObject. That way, character is assigned before OnStart dereferences it, and stats and vfxHandler are ready for the rest of the class. ApplicationRole is built from World rather than looked up. Destroy cleanup goes through the Destroying event. Death notification comes from character.Health.DeathEvent, and OnStop must unsubscribe from that same event so the pairing still matches. One side effect is that OnCreate no longer reads the TESTING_NoBuffVFXInteractions flag, so blockVFXInteractions keeps its default value. I need to check whether anything still depends on that flag being set from configuration.

RemoveBuffsWithSmallestTimeRemaining has an out Time parameter that the body never assigns, which C# rejects. I will give it Time.Zero before the assert so the method compiles and callers get a defined value. The GameDatabase warning log currently uses LogMask.Scripts and GFuel.Pulse.Instance.Time. I am switching it to the message-then-category form with "Scripts" and World.TotalTime, so it no longer touches the old pulse singleton.

There are some edge cases. Cleanup can now run twice, once from OnStop and again from the Destroying handler. The existing comment already says both paths call it, so Cleanup must stay idempotent, and I should confirm that it clears its dictionaries and VFX lookups rather than assuming they are populated. If a GameObject has no VfxHandlerComponent or StatsComponent, GetComponent probably returns null. Any code that uses those fields should tolerate that, or the character prefab must guarantee them. Removing an event handler that was never added is harmless with delegate subtraction.

This fits with the shield work alongside it. The shield types there gain TakeDamage and GetRemaining, and that component's OnCreate gets GameDatabase from the game definition instead of the old service lookup. It also stops calling the health client-init path. That component reads CharacterComponent.Buff, so the buff component needs to be usable through the same modern lifecycle.

Tests should check several things. Each setter should change what the matching getter or behaviour reports; for Buffs, reading back after setting should return the assigned dictionary. A handler attached to each event should fire, and it should stop firing after removal. Raising the health DeathEvent should reach OnDeath while the component is started, and not after OnStop. Stopping and then destroying the object should run Cleanup twice without throwing. RemoveBuffsWithSmallestTimeRemaining should hand back Time.Zero through its out parameter.